Many small helpers around the tree-based maps, stream iterators and strings in Module1 have names that say the wrong thing. Several red-black tree accessors are named for a different link than the one they return: the helper called GetRootLink actually yields the rightmost link. Others say "list", "record" or "scope" where they handle tree iterators or allocators, and the bone comparison helper is called IsKeyEqual although it tests "less than". Reading or changing the tree code is error-prone. Please rename these helpers so each name matches what it does. Behaviour must not change.

These helpers all read fixed offsets from raw pointers. For the bone tree (std.qh with std.qs._Node), the header node pointer sits at +4 of the container. The header's word at +0 is the leftmost node, +4 is the root and +8 is the rightmost. Ordinary nodes keep left at +0, parent at +4 and right at +8, with the colour byte at +32 and the is-nil byte at +33. The anim-entry map (std.rx / std.sf._Node) and the string map (std.th / std.tp._Node) use the same scheme at their own offsets. The current names don't follow this. GetHeadNodeLink returns the leftmost link, GetNilNodeLink returns the root and GetRootLink returns the rightmost. GetLeftLink on a qs node returns the parent, and on sf nodes GetParentLink returns the left link while GetLeftLinkB returns the parent. Anyone who trusts these names while editing tree code will break it.

I want one vocabulary for all three trees: GetLeftmostLink, GetRootLink, GetRightmostLink, GetLeftLink, GetParentLink, GetRightLink, GetColorFlag, GetIsNilFlag and FreeMapHead. Each is overloaded on the container or node pointer type, and C# resolves these overloads by pointer type, so sharing the names costs nothing. The alternative is a unique suffix per tree, like GetMapRootPointer or GetTreeLeftSlot. That is what produced the drift in the first place, and it hides that the layouts are the same.

The tricky part is that some existing names get reused with a different meaning. GetRootLink on std.qh currently means +8 and will mean +4. GetLeftLink on qs nodes currently means +4 and will mean +0. GetParentLink on sf nodes moves from +0 to +4. Every caller of those names has to be checked against the offset it actually needs, not just the spelling. The container-level callers I know of read the root: ReleaseBoneTree via GetNilNodeLink, ClearMap via GetMapHeadLink and ClearStringMap via GetTreeLeftSlot. All three keep offset +4 under the new GetRootLink. Callers of the old qh GetRootLink must move to GetRightmostLink. Callers of the old left-link and parent-link helpers need the same scrutiny, probably in the insert and erase paths in other files.

The non-tree renames are simpler but follow the same rule of naming by behaviour:
- IsKeyEqual forwards to CompareQuatBoneLess, so it becomes IsBoneLess.
- ReleaseListHead is an empty release on a tree iterator and becomes ReleaseNodeIterator, alongside the existing overload for std.sh. Its callers ResetIterator, ResetPairIterator, ClearIterator and ClearPairIterator follow.
- The std.ro helpers are const iterators, not records.
- InitStreamBuf/HasStreamBuf build and query an output streambuf iterator's failed flag.
- InitStringBuf builds an input iterator.
- GetStreamBufferPointer reads the tied stream at +60.
- HasOpenFlag tests state bit 1, which the stream reader sets at end of input, so it becomes IosIsEof.
- FindInRange copies frames, so it becomes MoveFrames.
- CopyStringRange appends, so it becomes AppendString. CopyCString already clears the size first and then appends.
- GetAnimEntryMap returns the name vector at +24, so it becomes GetAnimNames.
- GetSelfScope/AssignSelfScope operate on an allocator.

Other files must change too: the string helpers, the anim config writer and merger, and the event map code that calls these names. Related misnamed helpers there, such as InsertKeyValue, which only finds, and ClearTreeWrapper, should get the same treatment.

Nothing about runtime behaviour should change, so the main check is that the build succeeds with no leftover references. Beyond that, a test should exercise the bone tree, the anim-entry map and the string map through insert, find and clear. That confirms root traversal still starts at header+4 and that no caller silently switched between rightmost and root or between left and parent. Round-tripping an anim config through the writer and the event merge would also cover the append and find paths.